The lane time-sheet export hides failures. If saving the workbook fails, for example because the target file is locked or the path is bad, the error is swallowed and the user is never told that no file was written. And if anything goes wrong while the sheets are being filled, such as bad data on a licensee, the cleanup that closes Excel is skipped, so Excel is left running in the background. Any failure should reach the caller so it can be reported, and Excel should be closed however the export ends.

Today the method creates the Excel application and a workbook, then does all the real work outside any protection. It sorts the heats by number, groups the heat results into a dictionary keyed by lane, and orders that dictionary. For each lane it adds a "Ligne n" sheet, writes the merged title and the eight-column header row, and fills one row per result, stacking team members' names and clubs with line breaks. Only after all of that does a try block start. That block holds nothing but `workbook.SaveAs`. Its catch is empty, and its finally is where Excel gets closed.

So there are two separate faults. First, the empty catch means a failed save looks exactly like a successful one. The comment on the save even admits that the caller gets no sign. Second, every COM call during the fill runs before the try. So does every property walk, such as `l.Club.Name` or `hr.CurrentTeam.GetRelatedLicenseds()`. If any of them throws, control never reaches the finally, and the Excel instance stays alive with an unsaved workbook.

My fix is to open the try right after the workbook is created, so the whole build and the save sit inside it, and to have the catch rethrow with a bare `throw;` so the original stack trace is kept. Rethrowing with `throw ex` would reset the trace. I could drop the catch entirely, since try/finally alone propagates the exception. But keeping an explicit rethrow makes the intent obvious next to the old empty block, and it leaves the existing try/catch/finally shape as it is. I will also replace the save comment so it states that a failed save goes to the caller once Excel is closed below. The body itself stays the same: same sorting, same lane grouping, same header text, same per-row AutoFit. It just gains one level of indentation. I am deliberately not touching the data logic in this change.

On edge cases: sheet names come from unique lane keys, so a name collision is not expected. A licensee with a null club or a COM failure partway through a sheet would now surface as exceptions instead of leaving Excel running. A save over a locked or read-only file now throws after cleanup rather than vanishing. I should check that the finally block does not itself throw in a way that masks the original exception.

The sibling exporters in this service share the same shape, with the build outside the try and the save errors swallowed. The lane "Couloir" sheet export and the results export need the same wrapping. In the results export, the comment about overwriting also has to say that errors now go to the caller. In the startlist video export, the wait cursor is set before the path check, so it is probably left stuck when the video path is empty; it should be set only inside the branch whose finally resets it. Every caller of these methods now has to expect exceptions. I still need to look at each call site to decide whether it shows a message to the user, instead of letting the error escape a UI handler.

A test should force a failure in `SaveAs`, for example by saving to a locked file or an invalid path. It should assert that the exception reaches the caller and that the Excel process is gone afterwards. A second case should feed a heat result whose licensee has no club. It should assert both that the exception propagates and that no Excel instance survives. A normal run should still produce one sheet per lane with the same header and rows as before.